When a nurse edits an existing vital reading from the vital history, the edit dialog shows whoever is signed in as the caregiver, not the person who actually took the reading. Saving the edit then stores the signed-in user, so the original caregiver is silently lost. Editing a reading should keep its recorded caregiver unless the user changes it deliberately.

In the vital history's View/Edit handler, the caregiver passed to `dlg.ShowDialog` is `usr`, the logged-in user's `ContactGUID`. The reading's own `item.ContactGuid` is ignored. The dialog therefore pre-fills the current user, and a save that changes only the value writes that user over the original caregiver. The fix is to pass `item.ContactGuid ?? usr`. This keeps the stored caregiver and falls back to the signed-in user only when a reading has none. I still need to look at whether the dialog treats that argument only as the initial selection, so that choosing another caregiver still works.

I'm extending `VitalHistoryKeepsTheEditedReadingSelected`. The test records two readings under the signed-in user. I then use SQL to set every row's `ContactGUID` to a different contact, standing in for the nurse who took them. After editing the older reading's value, the test asserts that the selection stays on "122/78". It also asserts that the distinct `ContactGUID` across `tblPatientVitalResult` is still only that contact. If the edit wrote the signed-in user, a second GUID would show up. I'm updating the doc comment to describe this second check.